The factory that builds the AuthorizationInfo object from a ServiceProviderData is hard to read. Its locals have cryptic or misleading names. The worst is the variable holding the part of the provider name before the comma: it is called assemblyName, yet it is the type name passed to Activator.CreateInstance. Anyone checking the argument order is led astray. The sibling code that loads credential-info providers has the same problem. I want clear, accurate names throughout, with no change to what the code does.

Create reads AuthorizationInfoProviderName, a "Type name, Assembly" string. It splits the string at the first comma and throws AuthorizationInfoCreationException if there is no comma. It then overwrites aiName with the trimmed part after the comma and calls Activator.CreateInstance(aiName, assemblyName). The call itself is correct, since the first argument is the assembly and the second the type. But the local named assemblyName actually holds the type part, so the code reads as if the arguments were swapped. The names spd and oh also say nothing.

I will rename assemblyName to typeName, spd to serviceProviderData and oh to handle, and update the XML param doc to match. I am not changing any logic. The split, the unwrap with its null check, and the rule that a caller-supplied ROLEPROVIDERNAME is kept while the service default is added only when missing all stay the same. The credential-info provider code splits the same kind of string, so I will give it matching names there: typeName and assemblyName, handle, and credentialInfoProvider. In one place I will also drop a redundant ObjectHandle cast.

Renaming a public method parameter is a source-breaking change for any caller that passes it by name as spd:. That probably does not happen, but I still need to search for it. Existing tests should pass unchanged. Those tests, or new ones, should pin down three things: "Ns.Type, Asm" with a space resolves the right type from the right assembly; a name without a comma throws AuthorizationInfoCreationException; and a ROLEPROVIDERNAME the caller already supplied is not replaced.